Every toolbar command does the same setup: text, tooltip, icon, and a handler that runs when the command is invoked. But each class spells this differently, so the shared command base is hard to read and extend. ScaleTool should follow the one naming used by all commands, with no change in behaviour.

Today ScaleTool sets its label, tooltip and icon by assigning the V_ToolButtonText, ToolTipText and Icon properties. It also overrides OnActivated. Other commands do the same things under other names: OnActivate, OnAction, Execute, and setters with unclear names such as __n4c6731ffd73cfe568e5ec642. So the same base-class hooks look different from one file to another. I am moving every command onto one vocabulary: SetText, SetToolTip and SetImage for setup, and OnExecute for the invoke hook. I prefer the explicit setter calls over keeping the property assignments in ScaleTool, because the other commands already use call style and I don't want two patterns side by side.

ScaleTool's override must still call base.OnExecute first. Its comment says base activation runs before any panel is built, and that the floating panel opens only when ScalePanel is enabled. That order and that condition have to stay as they are. I still need to check that the new setters behave exactly like the old property assignments, for example in how the toolbar picks up the change. Every other override and base call in the project has to be renamed together, or the overrides will no longer compile. A test should check that ScaleTool still shows "Scale" as its text and tooltip, and that invoking it runs the base logic before the panel opens only when ScalePanel is on.